The quit dialog on the home screen and the leave-the-game dialog during play are built separately with almost identical setup: same buttons, same banner settings, each with a camera. Any fix to one has to be copied by hand to the other. I want both built the same way, so they look and behave the same and stay in step.

Today the home screen builds the Quit layer inline. It starts inactive, gets a dialogQuit with quit set to true, and gets an AdsShower with adsIndex 1 and showAtExitIndex 0. It also gets a "Quit Camera" at depth 8, a title label, and onHome/onCancel buttons. The game scene repeats nearly all of this for the "Leave Dialog" on Kit.Dialog. It differs in three ways: it never sets quit, its title reads "Leave the game?", and it borrows a "Dialog Camera" at depth 4 that is created up front with the other cameras. The two copies can drift apart, which is the real risk.

I'll move the shared construction into one static builder. It takes name, layer, camera depth, quit flag, label name and title, and returns the dialogQuit. It has to be reachable from both call sites. Each dialog then creates its own camera named after it. The quit dialog keeps "Quit Camera" at depth 8. The leave dialog gets "Leave Dialog Camera" at depth 4, so the separate dialogCamera variable goes away. I still need to check that nothing else used that variable. The home screen still attaches its UIAnchor to quit.mycam afterwards, since only that dialog opens off screen. A test should check, for both dialogs, that each starts inactive and has the right quit flag and banner indices. It should also check the label text, the two buttons, and the camera's name, layer and depth.